The loop that erases flash for a job file works out the file's sector count twice from the same expression, once in the loop bound and again when sizing each erase chunk. This makes the erase code harder to read and check. The wanted outcome is a cleaner loop that does exactly the same erasing as now.

The erase loop walks over the file's sectors in steps of 255, because the count argument to dap.FlashChipErase is a single byte. The ceiling division (data.Length + SECTOR_SIZE - 1) / SECTOR_SIZE appears once in the loop condition and again inside Math.Min to work out how many sectors remain. Neither SECTOR_SIZE nor data changes inside the loop, so the expression gives the same value every time. Repeating it is noise, and if someone later edits one copy and not the other, the bound and the chunk size could disagree.

I'll compute the sector count once into a local before the loop and use that local in both places. This is a pure refactor, so behaviour has to stay identical. The cases to check are an empty file (zero sectors, no erase calls), a count of exactly 255, and a count just above 255, which needs a second chunk of 1 sector. A test should pin down the sequence of addresses and counts passed to FlashChipErase.